The layer constants are reached through two names. Call sites such as the garage camera setup write `Ccm`, a global alias for `Layers`. That extra name hides where the constants live and leaves two spellings for the same thing. I want one clear name for the layer constants, used everywhere.

In UIGarage, when the garage scene starts, the code sets characterCamera, SceneRoot3D and target onto the GUI 3D layer with GameObjectExtensions.SetLayerRecursive and `Ccm.GUI3DIndex`. `Ccm` is only a global using alias for `Layers`. Other alias lines in that header file, such as `LayerUtils`, may still be used somewhere, so I leave them alone. Because `Ccm` points at the same type, writing `Layers.GUI3DIndex` here gives the same value. Behaviour does not change.

I will drop the `Ccm` alias itself and not keep it alongside, so nobody adds new uses of it. That means every reference has to move in the same change, or the build breaks. The other references are in the player instancer, the shields, the spawn barriers, SpectatorCamera, DebugCommands, the cube map controller, VisualEffectInstancer, SpawnAreaExitTrigger and two more TFUMod files. Comments that say `Ccm` should be updated too. No runtime test is really needed. The key check is that the project compiles with the alias gone, and a text search for `Ccm.` should then find nothing. The garage model should still render on the GUI 3D layer.